The worked example in the comment on the zero-crossing calculation for a layer's earth pressure calls the layer thickness "L". The surrounding code and other material probably use "h" for it. The comment should use the same symbol, so readers checking z0 against the formulas are not confused.

The branch handles a layer whose UpPoint.ehd and DownPoint.ehd have opposite signs beyond the tolerance `error`. It sums their absolute values into `denominator` and, going by the comment, finds the zero point z0 from the top. The comment's example (up = 10, down = -5, thickness 3, denominator 15, z0 = 10·3/15 = 2) is correct. Only the symbol for the thickness is off: it says "L", while the convention used elsewhere is probably "h". "L" could also be read as a wall or embedment length.

I only rename the symbol in the comment to "h". The numbers and the mirrored case (up = -10, down = 5) stay as they are, and no executable code changes, so there is no behaviour to test. I still need to check whether other comments or documents in the project use "L" for layer thickness and align them as well.